When importing or restoring a backup fails partway, the app still shows the same "import succeeded, please restart" message as on success. Users are misled into thinking their data was restored. The restart prompt should tell them clearly when the import did not complete.

Both import paths, the dialog-driven one and the static Restore(filePath), wrap the work in try/finally. The finally block always calls RestartWindow.Show(Resources.messageImport), so even when extraction or the database file handling throws, the user gets the success text before the exception propagates. The cause is that finally has no way to tell whether the try body completed. Moving the message into the try would drop the restart prompt on failure, yet a restart is probably still sensible after a half-applied import. So I keep the finally and track completion with a local flag set as the last statement of the try.

The flag has to be set after the archive extraction, including in the branch where the wait window runs the extraction, so any throw leaves it false. When the file dialog is cancelled, the code skips the try entirely and shows no message, which stays as it is. I need a new messageImportFailed resource plus its generated accessor, and the resx entries and translations still need checking. A test should force extraction to throw and assert that the failed message appears, then assert that the normal message appears on success.